When combat power (ZhanLi) changes, the accumulated change value is recorded, but the player never sees any prompt. After a short delay, a combat-power change prompt should pop up showing the total change, so players notice when their strength goes up or down.

The command's execution currently only stores Param.ChangeValue into _totalZhanLiChangeValue and stops there. Refresh(viewGameObject, zhanLiChangeValue) is already there to fill in a view, but nothing opens a view or calls it, so the change is silent. I'll run a task queue created through ManagerMediator.TaskQueueManager under StringName, wait Param.DelayTime, then open the UIDynamicEffectManager effect with a new ZhanLiChangePrompt value and play it, passing the total into Refresh.

The delay gives rapid successive changes time to accumulate into _totalZhanLiChangeValue, which the existing branch probably does while a queue is pending, so one prompt shows the sum. When the queue fires, I copy the total into a local before playing, so the callback renders a stable number. I also clear _taskQueue so the next change starts a fresh queue. The enum entry ZhanLiChangePrompt needs adding, and the effect has to be registered elsewhere; that still needs a look. A test should check that several changes inside the delay produce one prompt showing their sum.